The drive view models pass navigation parameters back and forth using string literals such as "FirmwareUpdate", "FirmwareUpdateBack" and "FirmwareUpdateErrorBack". They also write page names for user-action logging as inline strings, such as "Firmware Update Page (Devices route)". A typo on either side of a navigation silently drops the parameter, and the log names can drift between pages. I want these keys and page names defined once and shared by the pages that send and receive them. I also want a few vague field names in the firmware update view model made clearer, with behaviour left exactly as it is.

The firmware update view model reads its incoming `DriveModel` in `Init` by looking up the literal "FirmwareUpdate" in the navigation dictionary. When it navigates back it builds dictionaries keyed "FirmwareUpdateBack" or "FirmwareUpdateErrorBack", and the value is `_currentVersion`. The drive information view model receives those same keys as literals in `OnNavigatedTo`. Nothing ties the two spellings together. If either side is edited, `TryGetValue` just returns false and the version update after a successful flash never happens, with no compile error or exception. `OnNavigatedTo` and `OnNavigatedFrom` also each repeat the string "Firmware Update Page (Devices route)" for `SettingsService.LogUserNavigateTo` and `LogUserNavigateFrom`.

The cause is duplication of magic strings across files. The fix is to move every key to a shared `NavParams` holder in the `ObmeLia.Constants` namespace, imported with a using directive. The page names go in `Constants.Constants.NavigateNames`. Inside this namespace a bare `Constants` resolves to the namespace, so the type has to be fully qualified. I could use an enum or a typed navigation-parameter object instead, but the navigation service takes `IDictionary<string, object>`. String constants fit that signature without touching the service or any call site's shape, so I keep it at constants.

Every sender and receiver of a key has to switch together, so this can't be done in one file. "FirmwareUpdate" is presumably sent from the drive information page. "FirmwareUpdateBack" and "FirmwareUpdateErrorBack" are read there, and "DriveInformation" is sent from `DrivesViewModel`. The routine-details keys, "RoutineDetails", "RoutineDetailsBack" and "RoutineDetailsErrorBack", need the same treatment. I still need to grep for the remaining literal keys, such as "PDFViewerBack", so that no pair ends up half-converted. Each constant's value should equal the old literal. Then any receiver I miss still matches for now, and log output stays byte-identical for anyone parsing it.

While I'm here, `_data` in the firmware update view model is too generic. It holds the `Bin` returned by `GetNewFirmwareBinAsync` and is passed to `UploadFirmwareAsync` in the debug branch, the boot-switch branch, the Flexes-only branch and the `Modules.All` branch. I'll rename it `_firmwareBin` everywhere it's used. There's a local named `data` in the same methods, holding the navigation dictionaries, and the rename removes that confusion. In the drives view model, `_currentDeviceState` actually holds an `FWType_e`, so `_currentFirmwareType` describes it better. I'll also give `DoLogicWhenICChange` a descriptive name. That one is an override, so the base class declaration and every other override must be renamed with it or the build breaks. In the drive information view model, a duplicated `CurrentDevice.Version = version` assignment can go. The connection-lost popup handler gets its own name instead of reusing the negative popup's handler name.

Edge cases are mostly about equality. If a constant's value differs from the literal it replaces, and some caller I miss still uses the literal, navigation silently degrades. So I'll keep the values identical and then remove the literals everywhere. The `_isBusy`/`_isDEBUGFlexUpdated` logic and the module selection flow stay untouched. Only identifiers change there.

For tests, I'd pin down the round trip. Navigating to firmware update with a `DriveModel` under the firmware-update key should populate the view model. Going back should deliver `_currentVersion` under the back key, and the drive information view model should pick it up and set `CurrentDevice.Version` and `VersionString`. A simple assertion that each `NavParams` constant equals its historical string guards against accidental renames. A check that `LogUserNavigateTo` gets the expected page name after `OnNavigatedTo` covers the logging side.